Once a storage commitment request that ends in a network error (refused, rejected, aborted or timed out) reports every requested instance back as failed, the storage AET probe would read that as commitment being enabled. StorageCommitmentEnabled should become true only when the archive actually answers.

Today the probe sends one pair to StorageCommitment.DoStoreCommit, with DicomUID.SecondaryCaptureImageStorage as both key and value. It sets StorageCommitmentEnabled whenever the returned list is non-empty. That used to be enough, because with no response the list stayed empty. The helper is now changing. When the client closes on error before any status arrives, it returns the whole ReferencedSOPSequence from the request as the failed list. For the probe, that list holds one item that echoes the probe's own UID, so Count > 0 would turn a dead connection into "enabled".

I could surface ClosedOnError to this caller or change what DoStoreCommit returns. Both options mean reshaping a shared call for one probe. A simpler test is available: the probe's reference is the SOP class UID itself, and the client never passes that value on from a real report. So I also require that the first item's ReferencedSOPInstanceUID does not equal sopClass. Checking only the first item is enough because the probe sends a single pair. An empty list still short-circuits to false. If an item has no such UID, the comparison fails and the result stays true. I'll update the comment to match. Tests should cover three cases. A refused or aborted association must leave the flag false. A real archive answer with an affected instance must set it true. A completed association with no response must stay false.